The master-data definitions do not compile together. The base class declares InternalKeys with one tuple shape and a misleading comment. CostCenterDefinition and BusinessPartnerDefinition each override it with their own element names. Example rows are also forced to carry a non-null kind even when a scenario has none. The base contract should describe what the keys really are, every definition should match it, and example rows should be able to omit a kind.

MasterDefinition declares InternalKeys as a dictionary of (Entity, Read). Its summary talks about "server columns" mapped to an entity path and a read property. Overrides name the elements differently (Lookup/Column in the cost-center definition, Key/Order in the business-partner one). The entry is really a list collection mapped to the key property of its rows and the SQL column that value is read from. I'm settling on (Property, Column) in the base, rewriting the summary to say that, and aligning both overrides. Tuple element names are the documented contract, so they should agree everywhere. Callers that deconstruct or access .Entity/.Read probably need updating too, and I'll search for them.

ExampleRowsOf returns (int Number, string Kind)[]. Some scenarios have no kind, so I'm making Kind nullable. MasterDataService's loop then has to take string? kind. ExampleValue still takes a non-null kind, so callers must coalesce or check before passing it. A test should cover the main sheet and at least one list sheet: building examples for them should not throw when a scenario's kind is null.